When a player comes into an enemy's far detection range, the enemy turns away from them instead of toward them. A goose moving left with a player on its right keeps flying away. Enemies should turn to face a nearby player so that they actually engage.

In EnemyController, once farProximity.CheckForPlayer() returns true, the code takes the player's average position from GetAveragePlayerCoords(). It calls FlipDirection() when the enemy is moving left and the player is on the left, or moving right and the player is on the right. That means it flips exactly when the enemy is already heading toward the player. The comment above it even says it turns the enemy away. I need the reverse condition: flip when movingRight and the player's x is less than the enemy's x, or when not movingRight and the player's x is greater. I'll also rewrite the comment to match. Inverting the condition is enough and keeps the flip at the same place in the flow. If the player's x equals the enemy's x, neither branch fires, so nothing flips, which is fine.

The test should build a goose with attackChance1To100 set to 0 so that attacks don't interfere. It lets the goose settle moving left, which it checks through a negative velocity.x. Then it places a player three units to the right with gravity turned off so the player stays in range. After some frames, it asserts that velocity.x is positive.